On the discipline detail screen, the guard that decides between showing a detail row and the "no information" row checks the row position against the wrong collection. Rows can then be wrongly hidden, or the screen can index past the end of its detail list. Each detail row should show exactly when the position is within the detail list.

In the discipline detail branch of the adapter's view builder, the existing comment says that _sturef indexes the selected incident in disciplineInfo, while position indexes DispDetail. The guard, though, compares position against disciplineInfo.Count(). That is the number of incidents, not the number of detail rows. If an incident has more detail entries than there are incidents, the valid rows past that count fall back to the general_noinfomation layout with _no_info_text. If it has fewer, a position past the end of DispDetail gets through the guard and the later indexing probably fails.

The fix is to bound position by DispDetail.Count() and keep the other checks as they are. The null check on disciplineInfo stays, and so do the _sturef range check against disciplineInfo and the negative checks. I still need to look at whether DispDetail can be null when this runs. A test should open an incident whose detail count differs from the incident count and check that every detail row renders and none falls into the no-info view.